The form test that checks copying from the sync log context menu fails now and then. It selects part of the log, right-clicks, and expects Copy to be enabled. Sometimes it is not. The test should pass reliably without weakening what it checks.

Right now the test waits until txtLog contains "a line of the sync log". It then selects six characters at that text's index, calls txtLog_MouseDown with a right-button MouseEventArgs, and asserts at once that cmCopy is enabled. The log has a timer, and that timer may still show a fresh read after the text first appears. Refreshing the text moves the caret to the end, so the selection is lost. When that happens before the mouse-down handler runs, Copy stays disabled and the assert fails.

The test already has a Drive helper that pumps until a condition holds, so I use it. Each time round, the condition redoes the select and the right-click and returns whether cmCopy is enabled. This works out the same as the old assert, but it survives a late refresh. I prefer this to reaching into the form to stop its timer, because the form itself stays untouched. The cmCopy_Click call and the check that the clipboard holds "a line" stay as they are. A comment explains why the loop is there.